When ResetConnection runs and rebuilding the channel fails, the connection object keeps a reference to the channel it just disposed. A later ConnectAsync then works on a dead object and does not fail clearly. After a failed rebuild, the next connect attempt should report failure cleanly.

ResetConnection unhooks OnDisconnected from the current _channel, disposes it, and calls InitChannel to build a new one. The doc comment says the error is only logged if InitChannel throws. In that case the assignment to _channel never happens, so the field still points at the disposed instance. Whatever comes next, probably ConnectAsync, then touches a disposed channel. That gives an ObjectDisposedException or odd behaviour instead of a plain "not connected" result. The fix is to clear _channel to null right after disposing it, before InitChannel runs. Then a failed rebuild leaves null, and a successful one replaces it as before.

I also need to check that ConnectAsync and the other members that use _channel handle null and report failure, not a NullReferenceException. Those paths may need guards, and I'll update the doc comment to match. A test should make InitChannel throw during ResetConnection and then assert that ConnectAsync reports failure.